The forfeit confirmation popup in the main menu shows the wrong body text. It should read "Forfeit the challenge?" so players know what pressing Okay will do before they give up a challenge. A test should confirm the message text.

When the forfeit confirmation is built, the title and the message both take a constant from EPopupStringId. The title resolves it through EPopupStringId.GetLocalizationId, but the message passes POPUP_LABEL_FORFEITTEXT to EGeneralStringId.GetLocalizationId. The general-strings lookup probably does not map popup ids, so it returns some other or missing localization id, and the label ends up with the wrong text. The fix is to resolve the message through EPopupStringId.GetLocalizationId, the same way the title line just below it does. That is a smaller change than adding popup ids to the general table. The cancel and okay buttons really are general strings, so they stay on EGeneralStringId.

I should also check other popups in this controller for the same mismatch. The main-menu test already opens the ConfirmationPopupView and clicks Okay. It should also assert that m_MessageLabel.text equals "Forfeit the challenge?" once the popup has settled, before the click, so a wrong lookup fails the test instead of passing unnoticed.